The form that downloads the feed, fetches each result and uploads the rewritten rules is cluttered. Every completion subscription casts the task to AsyncOperation even though the variable's type already exposes Completed. Each handler copies task.State into a local int only to switch on it. The loop over values also keeps a temporary it uses once. This noise makes the callback chain hard to read and review. The form should read plainly and behave exactly as it does now. The same tidy-up is wanted in the other task-driven classes.

Today the form builds a FeedDownloadTask, then a ResultDownloadTask per value, then a ResultUploadTask per row. It subscribes each one's Completed event through a cast like ((AsyncOperation) fetch). The cast adds nothing. These types are probably AsyncOperation subclasses, and the other classes get the same edit, for example loader.Completed in Flusher and task.Completed in ApplyExtendedMode. So the member is reachable straight from the declared type, and the cast only hides intent. Likewise the three handlers store task.State in a local int and switch on that. Switching on task.State directly gives the same cases, with 7 still handled.

I am removing the casts and the single-use locals, not adding a helper to wrap subscription. That keeps the edit purely mechanical and local, with no change in behaviour. One thing to check before dropping a cast is that none of these task classes declares its own Completed that would hide the base event. If one did, removing the cast would bind the handler to a different event. The other files' edits also assume Completed resolves to the base event, but I will still confirm it for FeedDownloadTask, ResultDownloadTask and ResultUploadTask.

Order must hold in the loop. Each fetch gets OnFetchFinished before it is enqueued. After the loop, the last fetch also gets OnLastFetchFinished, and only when fetch is not null, so an empty values array still shows no message. Inlining values[i].Name keeps the same argument. The BeginInvoke marshalling branches stay as they are. A test should confirm that a feed with several values fires OnFetchFinished for each and OnLastFetchFinished once, that an empty feed fires neither, and that uploads still reach OnUploadFinished.